Two spots in GameManager use meaningless local names. `tt` holds the CustomNormal text asset in the normal-NPC setup, and `l` holds today's date in ShareSuccess. The names make the code hard to read, and `l` is easy to mistake for `1`. These locals should get descriptive names, with no change in behaviour.

Both spots are purely cosmetic. In the NPC setup, `tt` is fetched through resManager.GetTextAsset("CustomNormal"), and its text goes to JsonMapper.ToObject. In ShareSuccess, `l` is DateTime.Now.Date. It is compared against dataManager.lastShareDate.Date, and when they differ it is stored back into lastShareDate and persisted as a string, after 15 paper money is added. I'll rename `tt` to `normalTable` and `l` to `today`, since those say what the values are. I'm keeping the structure as it is rather than inlining the calls, so the diff stays a pure rename.

Both variables are locals, so nothing outside these methods depends on them. I'll still confirm that no nearby variable in the same scope is already called `today` or `normalTable`. No tests are needed beyond confirming it compiles. The share reward should still fire once per calendar day, and the CustomNormal JSON should still parse as before.